Workspace cells in the grid viewer are not treated like editable caption cells. They can count as empty, and they do not show the text the user typed. Workspace cells should behave like EditableCaptional cells for emptiness and for the displayed caption.

The cell content view model switches on CellType in two places. The emptiness check returns false for Empty and EditableCaptional. For Captional it depends on CaptionAndImageContent.IsEmpty and on whether there are any commands to execute. The caption getter for EditableCaptional returns null when CaptionAndImageContent is null or not editable, and otherwise goes on to the editable text. CellType.Workspace matches neither case, so it drops to whatever default each switch has. That is probably why workspace cells are judged empty or lose their caption. A workspace is basically an editable text area, so the cleanest fix is to let Workspace fall through to the existing EditableCaptional cases. Writing separate branches would only duplicate that logic.

I still need to check whether Workspace is a new enum member and whether other switches on CellType need the same treatment. A test should confirm two things. A Workspace cell is never reported empty. Its caption is null when the content is missing or not editable, and matches the editable text otherwise.